Several test classes each carry their own private recursive helper for finding the navigation tree node of an element by id. They differ slightly: some search only the first root, and one matches on the element object instead of on its id. The tests should share a single lookup on the plugin fixture, so that they all resolve nodes the same way.

In this test the node lookup walks every node through a private recursive AllNodes enumerator. It compares oNode.Tag by reference against Element(f, "DC") and Element(f, "GU"), and it does not stop at the first match. Other test classes have their own versions. FindNode and TreeNodeOf/Find start at oTree.Nodes[0], and one of them guards against an empty tree. Those versions cast Tag to BMElement and compare BMId. I am putting one lookup on PluginFixture as TreeNodeOf(string). It walks every root in navigationTree.Nodes depth-first, matches on BMId, returns the first hit, and returns null for an empty tree. It does not depend on Nodes[0], which makes it the most general of the variants.

Here I replace the loop with f.TreeNodeOf("DC") and f.TreeNodeOf("GU") and delete AllNodes. Matching by BMId rather than by reference is equivalent as long as ids are unique in the tree, which is probably true. The oTree local is still needed for SelectedNode. The existing assertions on selection and on visibility through Checked already pin down the behaviour.